When a spin on a slot machine wins a fever and the player leaves before it is played, logging in again and tapping that machine's icon should resume the pending fever. The resumed fever must play through to the end. The machine should then be ready to spin again, the client balance should match the server's, and the next spin should not report a fever. We need this checked on a real machine, G26 ChineseNewYear, because a fever that stalls leaves the player stuck on the machine with a wrong balance.

The stall comes from `FeverGameBase.SendShowWinEffectEvent`. When `showSymbolAnimation` is set, an effect control exists and `CheckIsNormalWinAbove()` holds, it calls `PlayWinEffect` for the win type and waits while `IsEffectPlaying()` is true. The finish event `EffectManager.SendFinishPlayEffect` is sent only in the `else` branch. That leaves a gap: a win that passes the check but whose grade has no effect. Such a win is probably a plain normal win. Nothing plays, the wait ends at once, and nobody is told the effect finished, so a fever waiting on that signal never ends.

I can't always send the finish after the block. A grade that has an effect tells its listeners itself when it ends, and a second signal could advance the fever twice. So I record whether an effect was actually playing right after `PlayWinEffect`. When `bSendFinish` is set, I send the finish only if nothing played. That covers both the path where the check fails and the path where it passes but no effect runs.

To reach the end of a fever, the test scenes also need the `EffectManager.m_SharePanel`, which shows a fever's or bonus's win. I build it hidden, with OK and Cancel children that carry colliders and `UIButtonMessage` calls to `CloseSharePanel`, and set them as `m_closeBtns`.

The test enters machine 25 and has the server force the next spin with 4. It clicks SPIN and asserts that the reply's state has `is_fever` equal to 1. It then boots back to the lobby with a fresh login and clicks the icon whose `debugGameID` is the machine number plus one. It waits up to 60 seconds for `IsFeverProccess()` on the new host, then up to 120 seconds for `IsReadyToSpin()`. It checks that `m_dMoneyNum` equals the server balance and that a further spin reports `is_fever` as 0. The spin listener is removed in a `finally` block so it does not leak into other tests.